PacksPage no longer compiles. Several partial parts of the class each declare their own parameterless constructor, each carry the XamlCompilation attribute, and each set a different view model as BindingContext. In this part, the unqualified Layout.PaddingProperty may also fail to resolve. The page needs to build again, with one clear way of constructing it and choosing its view model.

In this part, PacksPage has two constructors. The parameterless one resolves PacksPageViewModel through DependencyService and chains to the one that takes the view model, which calls InitializeComponent and sets BindingContext. Other parts of the same partial class also declare a parameterless PacksPage(). One builds a SubscriptionConfigViewModel from AppSettings.ContractId, and another builds a PacksViewModel and hooks OnAppearing. That gives duplicate constructor definitions. The attribute also appears on several parts, which the compiler rejects as a duplicate. I am removing the constructors and the attribute from this part, along with the now-unused Move.EvApp.Mobile.Domain import. I still need to check which part ends up owning construction and the attribute, because the page needs exactly one of each.

Here I fully qualify the padding setter as Xamarin.Forms.Layout.PaddingProperty. A bare Layout probably collides with another type of that name somewhere in the project's namespaces, so qualifying it is cheaper than renaming that type. The style itself keeps the same background, margin and 15-unit padding. A test, or at least a build, should confirm that the class compiles and that RowStyle still applies 15-unit padding. Once construction is settled, it should also check that the page ends up with the intended view model as BindingContext.